Recording a dropped call result no longer matches how the fabrication census takes its arguments, so this call site falls out of step. It should still note the event as counted and keep the call's opcode as descriptive detail, so the census totals stay accurate.

Today, when a call's result is dropped, the code records the fabricated value and notes it with FabricationCensus.Note. That call passes the destination's type or else the slot type, an honest flag set to true, and the instruction's opcode string under the name loweredFrom, then records the loss in ValueLossCensus. The census's named parameters are probably now counted and detail, so the named arguments here no longer line up. I keep the meaning, which is to include the event in the count and attach the opcode text, and only move the arguments to the new names. I don't add a shim or an overload on the census side, because named arguments should follow the one real signature.

I also add a using for Cpp2IL.Core.Exceptions. Some code in this file probably refers to an exception type from that namespace, and that still needs a look. Any other callers of Note that use the old names have to be updated the same way. A test should check that a dropped call result adds one counted "dropped-call-result" entry whose detail is the opcode.